When a Text disappears and later comes back showing the same words, such as a repeated "NOT Enough Coins" message, the report prints nothing, so the repeat is lost. A freshly built scene's texts should also be taken in silently, not printed later as changes.

Right now Report only looks at a Text when print is true and its object is active in the hierarchy. It compares the text against the value kept in seen for that Text and prints when they differ. Hiding a Text leaves its old value in seen, so a message that reappears unchanged looks like no change. The build pass runs with print false and records no text values at all, so the first printing pass probably reports every visible text as new.

I want seen to track what is on screen now, not the last value printed. When a Text's object is inactive in the hierarchy, I drop its entry from seen, so the next time it is shown it counts as new. When it is active, I always do the lookup and keep it up to date through the store that probably follows, but I print only when print is true. That way the build pass quietly records the values. A Text that comes back with empty text still compares equal to "" and stays silent. A test should check that the same message, shown, hidden and shown again, is printed twice.